When a 50 or 100 celebration ends, or the player skips it, the panel with the player's runs and balls faced stays on screen. It should close together with the celebration, because otherwise it lingers over the rest of the match.

Right now fiftyandhundredscroll only fills in the player name, runs and balls faced from PlayerPrefs under the profile id. The controller gives it the celebration's skip button as skip_Btn, but the panel never uses that button to decide when to go away. So when the celebration finishes or is skipped, the button is hidden while the panel stays visible. The skip button's visibility is the one signal the panel already holds for "celebration running". I could make the controller hide the panel from each place that ends a celebration, but that would mean touching every exit path. Having the panel poll it in Update and turn its own GameObject off once skip_Btn is no longer activeSelf covers both the timed end and a manual skip.

The null check on skip_Btn matters, so the panel survives being shown before the controller has handed the button over. If the button is inactive while the panel is still being switched on, the panel closes on its next frame. That ordering is probably fine if the controller enables the skip button first, but it is worth checking. A test should load the 50 cutscene, confirm fifty_hundred_show is active, wait past the celebration, and assert that both the clone and the panel are gone.